When a search finishes or bails out early, it clears the "search in progress" state even if it never set that state itself. This can cut short the indicator for a scroll fetch or another search that is still running. Only the search that turned the indicator on should turn it off.

Right now the finally block of the search method checks IsSearchInProgress, and if it is true it waits 100 ms and then sets it to false. The existing comment says the flag is also set while a scroll fetch runs. So a search that returns early, before it sets IsSearchInProgress, can still reach the finally block while someone else owns the flag, and clear it. That could be the early return just before the flag is set, but not the blank URL check, which returns before the try block is entered. The owner could be a scroll fetch or an overlapping search. The busy indicator then drops while work is still going on, and the no-results state is probably recomputed at the wrong time.

I'd rather track ownership locally than rely on the shared property. I'll add a local boolean that is set right next to IsSearchInProgress = true, and make the finally block depend on that local. The scroll fetch path probably needs a look to confirm it clears its own flag. A test should start a scroll fetch, trigger a search that returns early, and check that IsSearchInProgress stays true.